Several test files each build their own fake "Pixel" phone folder tree and set MEDIADEVICES_ROOT by hand. The copies drift apart, and only the USB tests create all three GPX folders. The waypoint and track tests should share one phone fixture so every test starts from the same device layout.

This waypoint test creates only GPX\waypoints under home.Dir\devices\Pixel\Internal storage, then points MEDIADEVICES_ROOT at that devices folder. The track test does the same for GPX\tracks. UsbTests has a private static Phone(TestHome) that creates routes, tracks and waypoints, sets the same variable and returns the GPX folder. That is three copies of one setup, and only one of them builds the full layout. I am moving that helper onto TestHome as an instance method, Phone(), so every test can reach it. Here the test then uses Path.Combine(home.Phone(), "waypoints") for the folder it writes the remote GPX into.

The settings the test relies on stay as they are: UsbWaypointsDevice is "Pixel" and UsbWaypointsDir is \Internal storage\GPX\waypoints, which still match the tree the helper builds. The extra routes and tracks folders are empty, so they probably leave the waypoint import alone. The test should still pin down that the "Remote" waypoint is read from the phone path. The environment variable stays set after the test, as it did before. That is fine as long as each test calls Phone() again before it relies on the variable.